The main city scene state does no setup at all. Other code has no way to reach the city's fixed spots, such as the holy light bath's effect or the statue where the strongest player's model stands. Those spots should be available while in the city and cleared on leaving it.

Right now HKScene_MainCity.EnterScene only calls the base method and then fires _loadEndEvent, so loading ends at once and nothing about the city is remembered. Features that want to show or hide the bath's holy light effect, or put the strongest player's model on the statue, would each have to search the scene themselves. I'll look both objects up once on entering, by their object names "BathHolyLightFX" and "StatusWishModel", and keep them in static fields so callers that don't hold the state instance can reach them. GameObject.Find skips inactive objects, so if the effect starts disabled in the scene the field stays null. Callers should probably expect null.

The fields must not outlive the scene. Destroyed objects compare as null in Unity, but holding them is misleading, so I'll override ExitScene to clear both fields before calling base. The loading callback still fires right away as before. A test should check that both fields are set after entering a scene that has these objects, are null when the scene lacks them, and are null after exiting.